The workbench scene code has noisy, redundant casts, such as an explicit (PLObjRef)null passed as the start reference to StartAnimationObject. They make the calls harder to read. Drop them while keeping the exact same overload selection and animation behaviour.

Right now the slot-hiding loop calls p_mainFrm.StartAnimationObject with run.@object, a null source cast to PLObjRef, and a target PLObjRef built from a position at y of -100, the current rotation, a tenth of the local scale, and a transparent colour. The cast is only there to steer overload resolution. Some other StartAnimationObject calls in this scene pass Vector3 or Color pairs, which are probably Unity value types. A bare null cannot convert to those, so the PLObjRef overload should still be the only candidate. The same cleanup applies where link.type is cast to int for indexing s_colorStrong, and where arguments are cast with "as GameObject".

The risk is an overload whose parameter is a reference or nullable type. That would make null ambiguous, or quietly bind it to a different overload. I still need to check every StartAnimationObject signature before relying on this. The project must still compile. As a check, the hidden slot objects should still animate from their current state toward the shrunken, faded reference with SRCBEGIN, using the same timing.